Two operations, the 65k command send and the raw device data read, misbehave when the underlying HART send finishes very quickly. That happens when it completes synchronously or on another thread before the outer operation has recorded its child operation. The follow-up step can then run against a half-built operation. Both paths must run their follow-up exactly once, and only after the outer operation is fully set up, however fast the send completes.

Right now both methods create the outer SimpleOperation and call BeginSendHartData with a continuation, either Send65kCommandCallback or a lambda into ReadRawDeviceDataCallback with address and byteCount. Only afterwards do they call so.SetChild(soOp). If the send completes inline, or on a worker thread before SetChild runs, the continuation fires while the parent still has no child. The continuation probably depends on that parent/child link to propagate completion or results, so it can complete the wrong state or fail. Checking ar.CompletedSynchronously would only cover the inline case and would still race with a fast completion on another thread.

I plan to gate each continuation on two events: the send callback firing and SetChild having run. A counter starts at 2, and each side decrements it with Interlocked.Decrement. Whichever side brings it to zero runs the continuation, using the IAsyncResult captured by the callback. This guarantees exactly one invocation, always after SetChild, with no lock. The callback stores sentResult before it decrements, and the interlocked operation acts as the barrier, so the SetChild side sees the value. I still need to confirm System.Threading is imported. Tests should use a send that completes synchronously inside BeginSendHartData and one that completes asynchronously. Each should check that the continuation runs once, sees the child set, and receives the right result.